When the AED refuses a new configuration and answers "New Config not applied", the program says the save failed but keeps the edited setting anyway, both in memory and in the saved configuration file. The setting shown and stored should stay as the AED actually has it.

Save calls SaveToAED(false) inside a try that only catches AEDNotConnectedException. On a rejected config SaveToAED shows the "Config_Save_unsuccessful" message box and returns normally. It does this for "New Config not applied", "failed verification", an unknown status, a failed send and a failed intent. Save then carries on as if the save worked, so the edited value probably ends up written to the backing file too. Throwing from SaveToAED would tangle with that catch and its existing handling. I would rather have SaveToAED record the failure in a private _aedSaveFailed field, cleared at its start and set on every failing branch. When it is set, Save calls _data.RevertChanges() and returns. While I am in there I will guard status against null before ToLower.

The test removes the prompt_sound_level field from the device's CONFIG.ADX so the AED rejects it, and sets the value to "Low". It then expects exactly one message box, and "Maximum" both in memory and when reloaded from GetBackingFile(). The message box appears on the worker thread, which the helper currently skips. The helper needs to answer every box, tracking which ones it has already answered, and click each one through BeginInvoke.